Choosing an add-on condition formula for a hearing type on the process manager screen does not stick after saving, because the formula event cannot be found under the business object name the save uses. The saved hearing type should keep its condition formula. Tests should also confirm that saving a new hearing type with no type entered is rejected.

When a hearing type is saved with a condition, the save code sets AddOnConditionFormula's HandlerDisplayName and then fills in the Event's product family "CDR.Planning", business object "Planning" and name "AddOnCondition" before calling LoadByID. The AddOnCondition event is probably registered under "PlanningApplication" rather than "Planning", so the lookup fails and the formula never resolves to a handler. The fix is to use "PlanningApplication" as the business object name. I prefer this to loosening the lookup because the event's identity should match how it is registered. Other places that build this event probably need a look to make sure they use the same name.

For tests, the hearing type add test should set ebCondFormula to "Large deck" before saving ADM. It should then load PlanHearingType key 3 by key and assert that AddOnConditionFormula.HandlerKey is 2, which pins down that the formula really persists. I also want to pin the empty-input edge case: after OnAddHearingType, calling OnSaveHearingType with no type should report "Validation ebHearingType: A value is required."